The test classes are still named after "jobs", but the suites no longer test jobs. One covers the workbench HTTP endpoints and the other covers the Tools commands and the listener they start. Anyone reading a test failure or searching the project gets a wrong idea of what is being exercised. The suites should be renamed for what they cover. Every test that borrows their request-building helper has to keep compiling and behave exactly as it does now. While touching those tests, the expected 402 status should be written as a named status rather than a bare cast number, so it reads clearly.

The tests in this file lean on a shared helper, `WorkbenchJobTests.Request`, to build the JSON body for `/execute` and `/debug/start`. The expired-licence test posts `SELECT 1;` and expects a 402 with `license_required`, while `/health`, `/license/status` and `/debug/state` keep answering. The validation test takes a valid request and edits it with string replacements: it blanks the server, empties the database, switches `"windows"` to `"sql"`, and pads the query past the 250,000-character limit. The row-cap test checks that 0 rows clamps to 1 and 50000 clamps to 10000. It also removes the `maximumRowsPerResult` field to check the class default of 200.

The problem is naming. The class that owns `Request` is going to be called `WorkbenchEndpointTests`, because it exercises the endpoints and not jobs. Its sibling, `HostJobTests`, is becoming `HostCommandTests`, and its summary now describes the Tools commands and their listener. Once the owning class is renamed, every `WorkbenchJobTests.Request` call here stops compiling. These references have to follow the rename. I want the helper to stay on the renamed class rather than move. Duplicating it here, or pulling it into a new shared utility, would be a larger change than a rename needs. A copy could also drift, and these tests depend on the exact JSON text. The `.Replace` calls match literal fragments such as `"127.0.0.1,14330"`, `"sample"` and `",\"maximumRowsPerResult\":200"`, so they only work if the helper's output stays byte-for-byte the same.

While I am editing these lines, I will replace `(HttpStatusCode)402` with `HttpStatusCode.PaymentRequired` in both assertions. It is the same value, so the behaviour does not change, but the expectation reads as a named status. The other status checks already use named members such as `HttpStatusCode.OK`. The `license_required` code and the other assertions stay as they are. This is a rename, not a change in what the server is expected to do.

Beyond this file, I still need to search the whole test project for any other use of `WorkbenchJobTests` or `HostJobTests`. That includes collection or fixture references and any comments that mention the old names. The `[Collection("port 17843")]` attribute is keyed by a string rather than by class name, so the host tests probably keep their grouping. I will still confirm that no other class depends on the old name.

No new test is needed. The existing tests are the check that the rename is purely mechanical. They should compile against the new class name and pass unchanged. That means the 402 and `license_required` on expiry, the validation messages word for word, and the row counts 1, 10000 and 200. If any of them shifts, it would point to the helper's output changing, which is exactly what must not happen.